Two player bugs need fixing. First, pausing in any scene other than the sound-synchronization scene (the load scene, for example) touches the synchronizing controller, which is only cached in that scene, so pausing or resuming there can throw. Second, when the shield is hit again shortly after an earlier hit, the earlier hit's timer clears the "shield being hit" state too early. Each hit should keep the shield marked as hit for its full two seconds, and pausing should work in every scene.

In the setup method, `_synchronizingController` is assigned only when `_gameManager.OnScene` is "SynchronizeSound". The pause branch still sets `_synchronizingController.CanBeat = false` without a guard, and the `ReBeat` coroutine sets it back to true 1.5 s after the music resumes. In the load scene the field stays null, so pausing there probably fails with a null reference. The first fix I considered was caching the controller in more scenes, but the load scene has no synchronizing controller to cache. So I will add null checks at both places that write `CanBeat`, and I will update the comment about which code uses the cached references so it names the load scene too. I still need to look at other places that use `_synchronizingController` or the beat counter outside `SynchPlayerToMusic`.

For the shield, `ShieldHitOn` starts a fresh `ShieldHitOff` coroutine on every hit, and nothing cancels the earlier ones. Suppose a second hit lands one second after the first. The first hit's coroutine then sets `ShieldBeingHit` back to false one second after the second hit, not two. I will keep a reference to the running coroutine, stop it if a new hit comes in, and start a new one. That way only the latest hit decides when the flag clears. A test should check two things. After hits at t=0 and t=1, the flag is still true at t=2.5 and false after t=3. Pausing and resuming in a scene without a controller should throw nothing.